The text writer window's setup code is hard to read and easy to break. Language strings are looked up by bare numbers, layout sizes borrow unrelated symbol constants just because their values happen to match, and the separator check box and value box are registered with plain zeros. There are also misspelled method names, roundabout boolean expressions and needless casts. Nothing should look or behave differently. Every label, tooltip, size and message stays the same, but a reader should be able to tell what each value means, and a renumbered symbol or string should no longer silently change the layout.

Right now `InstallPanel`, `InstallFont`, `InstallColor` and the row builder are full of magic values. Group titles, check texts and button tips are passed as literals such as 20 to 33. Column headers read `Language[34]` through `Language[40]`. The two "last one left" messages index `TextWriterWindowText[41]` and `[42]`. The sizes are worse. `ControlPadding` and both `ImageStripRect`s are built from `Symbol_Copy` and `Symbol_Select`, and the font row text size uses `Symbol_RestoreBackward`. Comments have to explain that these symbols happen to equal 10, 0 and 12. The font list height is `RowHeight * ((int)ColumnFont_Italic + 1)`, which is five only because of the column enum's layout. If someone renumbers a symbol or adds a column, the window changes size with no obvious reason.

For the sizes I'll write the plain numbers 10, 5, 10, 5, then (10, 0, 20, 20), 12, and 5 rows. Those are the real unzoomed design values, and the existing comments already state them, so the comments can go. I thought about adding named size constants instead, but each value is used in only one or two places and the numbers read clearly next to the zoom call. For the font list, a literal 5 matches the colour list just below it, and the comment already says both show five rows.

For the language indices I'll use the named indices on `RalmeMexLanguage`, such as `TextWriterWindowGroupFont` and `TextWriterWindowColumnFontName`. No other file changes with this, so those names are probably already defined there. Still, I need to confirm that each name maps to exactly the number it replaces: 20 to 33 for the panel, 34 to 40 for the columns, 41 and 42 for the messages. A single swap would put a wrong label or tooltip on the screen without any error.

The separator line registers `AddCheckedLine(0, 0, …)` and `AddValueTextLine(…, 0, "W", 1)`, while the width line uses `Checked_Width` and `Value_Width`. I'll pass `Checked_Separator` and `Value_Separator` so the IDs say what they are. I still need to check that these constants equal 0. If they don't, the change-event handlers that react to the separator controls have to match, or the separator check box and value would stop doing anything.

The smaller cleanups come along with it. `Timing` and `Timing2` become `GroupSpace` and `ButtonSpace`, and `In1` and `In2` become `UsedItem`. `SortFontComparsion` and `SortColorComparsion` are renamed to the correct spelling. They are private and referenced only in `UpdateFontID` and `UpdateColorID`, so nothing outside breaks. `Has…Used ? false : true` becomes `== false`. `(double)(Value / 100d)` loses its cast, because the division already gives a double. The `((TDDrawControl)MyFontColumn).UpdatePaint(false)` casts can be dropped, but only if the column type doesn't hide `UpdatePaint` with its own `new` method. Otherwise a different method would run, so I'll check the column class before removing them.

A test should show that nothing visible moves. After zoom, `ControlPadding`, both image strip rectangles, the font row text size, and the font and colour list heights should match what they were before. Each group title, check text, tip, button tip, column header and the two warning messages should resolve to the same strings. Toggling the separator check box and editing its value should still update the text. The delete and find buttons should still enable and disable correctly for used and unused fonts and colours.